The predicate that picks out the long-vowel mark 'ー' when katakana choice permutations are built is named removeNonMacron, which says the opposite of what it does, and the permutations variable has a terse name. Rename both so the code reads truthfully, with behaviour unchanged.

In the loop over choicesMultipleSound, each entry calls PermutationsWithout with a predicate that returns true only when a character is 'ー'. That predicate is named removeNonMacron. The name suggests it matches everything except the macron, but it matches exactly the macron. Anyone reading the PermutationsWithout call would guess wrongly about which characters are left out of the reordering. The result is stored in permus, an abbreviation that adds nothing. I am renaming the predicate to isMacron, because it states what the lambda tests and leaves the "without" meaning to the method it is passed to. I am renaming permus to permutations. The lambda body, the call and the AddRange into c stay exactly as they are.

Both names are locals of this method, so no other code needs to change. This is a pure rename, so behaviour must not change. Any existing test of the generated choice list should still pass unchanged. I am adding no new test.